The main window's scheduler, booking invoice, and room-movement ribbon/menu items currently do nothing when clicked. Clicking each should open its screen inside the main window in the same way other screens open, so staff can reach scheduling, bookings, and room movements from the main menu.

FrmMain is a partial class, and its bar items BarScheduler, BarFatoraHajez and BarRoomHaraka probably exist on the designer side, but nothing in this part of the class handles their ItemClick events. Clicking them therefore does nothing. The fix is to add a handler for each one, bound with Handles, that creates a new instance of the matching form (FrmScheduler, FrmBooking, FrmRoomHajeHaraka) and passes it along with Me to ShowWorkspaceAwareForm. Using that existing helper instead of calling Show or ShowDialog directly keeps these screens hosted the same way as the rest of the app.

I still need to check that the three bar items are declared WithEvents in the designer and that the three form types exist with parameterless constructors. Each click creates a fresh instance, so whether a repeat click should reuse an already open form depends on what ShowWorkspaceAwareForm does. A manual test should confirm that each item opens the correct form inside the main window.